The Noel gift can't be claimed yet. The gift dialog's Claim button needs to give the player the Noel gift fighter one time only. It should also record the claim time so the dialog shows a countdown until the gift can be claimed again. The claim must survive a restart.

NoelGiftManager already keeps m_Data, a sNoelGiftFighter name, and GetRemainTime, which the dialog reads for the wait. It has a SaveGameState that calls SaveGameManager.I.Save(true, true). Nothing writes the claim yet, so GetRemainTime has no new timestamp to count from. The dialog's OnClaim returns early while the remaining time is above zero, then asks the manager to hand out the gift. I'm adding one public entry point on the manager. That way the dialog doesn't poke at DataManager or m_Data itself.

If the fighter is already unlocked, for example from a pack, I skip UnlockNewCharacter. Unlocking it again could be harmful. I still stamp ClaimedDay with DateTime.Now in round-trip "o" format, so GetRemainTime can probably parse it back. Then I save right away. A test should claim once and check that the fighter is unlocked. It should check that a second tap during the countdown does nothing. After a reboot, the remaining time should still be above zero.